The functions that call the remote model service (GetAttributeAsString, GetBinaryData, SetAttribute, QueryObjects, CreateObject, DeleteObject), along with the log-off step in the session wrapper, keep the pending HTTP response and the log-off URI builder in local variables named r2 and u2. Those names say nothing about what they hold, and they suggest a first response or first URI that never existed. Anyone reading or changing these functions has to work out what each variable is. The wanted outcome is descriptive names, with no change at all in behaviour.

Each remote-call function in this context follows the same pattern. It serializes an anonymous object to JSON, wraps it in content with UTF-8 and "application/json", posts it to meaUrl plus an operation name, and keeps the result of PostAsync in a variable called r2. It then blocks on r2.Result, reads the body with ReadAsStringAsync().Result, parses it with JObject.Parse, and usually takes the "d" property. In the session wrapper's finally clause, a UriBuilder for url plus "LogOff" is held in u2, its query carries the JSON-quoted session id, and c.GetAsync(u2.Uri).Result is assigned to httpResp.

The trouble is only the naming. The "2" suffixes point to an earlier r or u that no longer exists, and in the finally block u2 sits next to httpResp and c, so a reader has to stop and check what each one is. I want r2 to become response in all six functions, and u2 to become logOffUri.

I'm keeping the change to names only. The code invites other tidy-ups: the six functions repeat the same post, block and parse sequence and could share a helper, and the .Result calls could become awaits. Both would change structure or threading behaviour, and they would make this change harder to review. Renaming touches no control flow, no flags such as LibraryShared, CalculationShared or CalculationPrivate, and no payload. I also leave c as the name of the content variable. In the log-off code c names the client, so renaming the content to something like content in only some places could confuse things more than it helps. I could consider that separately.

I need to check that "response" does not shadow or clash with anything already in scope inside those lambdas. Each lambda declares its own locals, so it should be fine per function, but I'll confirm that no enclosing scope in the file already declares a variable named response. C# rejects a local that conflicts with one in an enclosing scope, so a compile will catch any clash. The same goes for logOffUri in the finally block. The existing comments describe behaviour and not variable names, so they stay accurate as written: null when "d" is missing, Convert.ToByte needing values in 0..255, DeleteObject parsing only to detect non-JSON replies, and the log-off error replacing an earlier exception. No other file refers to these locals, so nothing else has to change.

The edge cases stay exactly as they are. A missing "d" still yields null through the null-conditional ToString. A non-JSON body still throws from JObject.Parse. DeleteObject still returns EmptyResult.Instance. The log-off request still goes out even when the callback threw. None of this depends on the variable names.

Since behaviour is unchanged, no new test is needed. Any existing tests that stub the service endpoints should pass untouched. If coverage is thin, it would be worth pinning down a few things: that GetAttributeAsString returns the "d" string and null when "d" is absent, that DeleteObject throws on a non-JSON body, and that LogOff is requested with sessionId wrapped in %22 quotes even when the callback throws. Those would guard this rename and any later refactor of the shared pattern.